Each headphone should handle its own ear detection and auto-connect. Today a headphone does not pass its ear and playback state from advertisements to any ear actions. The router also has no way to ask a given headphone whether an advertisement should make it connect. A disconnect should also clear the auto-connect decision and the playback state, so the next connection does not start from stale state. This matters for anyone using more than one headphone: pausing or resuming on ear removal and auto-connecting must follow the right device.

Today `ExtendedConstructor` only runs the step chain that starts at index 12. `OnDisconnected` only runs the reset chain that starts at index 14. The headphone keeps no auto-connect rule and no ear actions of its own. I need one of each per headphone. The other constructors now take the headphone itself. The switcher is built from the headset and its `secondaryListener`, and the ear actions create their own media controller and volume ducker. So per-headphone ownership matches how those pieces are designed, and it is better than one shared instance that would mix the state of several devices.

Order is the main risk. Step 12 takes the link state, and that may connect the headphone. So I create the auto-connect rule (`IEnumMonikerSubOvfUn`) and the ear actions (`PlayEmptyStruct`) first. I also hook `DataReceived` to `earActions.HandleAdvertisement` before that chain runs. This way an advertisement raised during connection does not hit a null field. The same applies in `OnDisconnected`: I call `autoConnect.Reset()` and `earActions.ResetPlaybackState()` before the step-14 chain. The headphone then leaves that path with clean state, even if the chain itself reads or raises anything. The type names are unclear, but what they do is plain.

The router also needs a per-headphone check. I add a public method that takes an `AdvRecord` and a level, and returns `autoConnect.ShouldConnect(advertisement, level)` unchanged. I keep the decision in the rule, not in the headphone. I should still check whether `Dispose` ought to detach the `DataReceived` handler.

Tests should pin down four things. An advertisement raised through `DataReceived` reaches the ear actions. The router's check returns exactly what the rule decides. Both resets run on disconnect. An advertisement that arrives while step 12 connects the headphone is handled without error.